The release (rebn) selection list gets its curve tab filled from the wrong table. For selected curves, the curve list is collected through the NDHD curve lookup, not from release records on those curves, so users see wrong or missing curve releases. Curve releases should be collected just as node releases already are.

Today the adapter offers GetRebnKeyListOnNode, which filters T_REBN_CS records by nObjectType == 0 and a matching nGeomID. It has no curve counterpart. The selection code in GarbeRex builds node keys through that method, but for each selected curve it calls GetNdhdKeyListOnCurv. That returns keys from a different table, so the second tab is filled with keys that are not release records. Its summary comment even documents the NDHD lookup. I am adding a curve variant built on the same KeysWhere<T_REBN_CS> pattern, with nObjectType == 1 standing for curves. That matches the node/curve split the node method implies, but I should still confirm 1 is the curve type code.

On the caller side, I switch the loop to the new method and fix the doc comment. Keys reached from several selected entities stay undeduplicated, as the comment says. A test should put rebn records on a node and on a curve that share one nGeomID value. The curve query must return only the curve record, the node query only the node record, and a curve with no releases must give an empty result.